The field accessor properties, such as `giveUnitID` and `month` on `WorldUnitAIGoalData207`, declare a local named `field` inside `get` and `set`. Newer C# language versions treat `field` as a keyword inside property accessors, so these wrappers raise warnings or fail to compile when the project moves to such a version. The wrappers should build cleanly under newer compilers and keep reading and writing the same native memory as they do now.

Each accessor computes a pointer into the native object: `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. It stores that pointer in a local called `field`, then dereferences it. For `giveUnitID` the result goes through `Il2CppStringToManaged`, and for `month` it is read as `*(int*)`. Inside an accessor, newer C# versions bind `field` to the compiler's hidden backing field. That makes a local of the same name a clash. The code's behaviour is correct; only the name is a problem.

I'll escape the name as `@field` rather than rename it. Renaming is risky because the same pattern already uses `ptr`, `value`, `intPtr` and `ret` as locals, and setters have an implicit `value`. A new name could collide with these in one of many accessors. `@field` is a purely lexical change that means the same local in every language version. It also works in member-access forms like `@field.ToPointer()`.

The same pattern appears in many other wrapper classes, and every use of the local must be escaped, not just the declaration. There is no change in behaviour. The check is that the project compiles without the `field` keyword diagnostic under a newer language version, and that a getter such as `month` returns the same value as before.